Several controller actions store a value in a temporary local only to return it on the next line. This adds noise across the API controllers. Each such action should return its expression directly, with no change in behaviour, so the handlers read more plainly.

In this controller, the account healthcheck action authorizes the active user and awaits Task.FromResult(user.Name) into a local called result, then returns that local. SystemMessage reads SystemStateService.SystemMessage into msg and then builds the SystemMessage response from it. Neither local is used again, so each is just a pointless step. I'll return the expression directly. The logging call and the AuthorizeActiveUser call stay where they are, before the return, so their order of effects does not change. The awaits stay in place, so exception timing and unwrapping are the same too.

The same pattern turns up in the other controllers. There the commandsBo.DoAuthorizedCommand calls still receive deferred lambdas, and the blocking .Result.First() in GetFeature stays as it is, since fixing that would be a change in behaviour. I'm not adding new tests. The existing endpoint tests should still pass unchanged, and that confirms the change is purely structural.